When my local rig hits an NPC in a lobby, the NPC's bone gets handed to the generic loose-body handling, as if I were picking up a prop. Instead, the hit should reach whichever player runs that NPC, so everyone sees consistent damage and knockback.

Right now LocalBodyContact's collision handler does two things while a Steam lobby exists. It ignores missing or kinematic rigidbodies, then passes every remaining body to ObjectSync.OnBodyContact. An NPC's bones are non-kinematic rigidbodies, so punching one is treated like touching a loose object. That is wrong for an NPC: another client is simulating it. The hit shouldn't change who controls it. It should be sent to that client. The loose-prop path for ordinary objects has to keep working unchanged.

I'll branch on PooleeSyncable.IsNpcBody(rb.transform) before calling ObjectSync. For NPC bones I'll send the collision, its impulse magnitude and the rig part's position to PooleeSyncable.ReportLocalHit. I'm not adding a separate NPC check inside ObjectSync, because sending the hit to the NPC's runner is PooleeSyncable's job. I still need to check that IsNpcBody matches child bones and not only the root. The surrounding catch stays in place. A test should confirm that an NPC strike never reaches OnBodyContact and that props still do.